When the scanner finishes handling a coefficient upload, the reply it sends back reports the wrong command code: it carries the GS parameter file upload code. Clients that match replies by command code cannot recognise the result, so the reply needs the coefficient upload command's own code.

This case in the socket command handler does the work and then sets `ret`. It builds a JSON reply carrying a command code and an error of 0 or 1, which it sends through `GetReComMessage`. Both branches put `ScannerProtocolCommand.CMD_ConfigScannerUploadGSparFile` into the "cmd" field. That looks like it was copied from the GS parameter upload handler. The client side probably pairs replies with requests by this field. If so, a coefficient upload acknowledgement would be read as a GS par file reply, or dropped.

The fix is to emit `CMD_ManageCoefUpload` in both the success and failure replies. The error values and the send call stay as they are. I am touching only the cmd value, not the reply format. The enum entry may need adding or checking elsewhere. I should also look over the other cases for the same copy-paste slip. A test should send this command and check that the reply's cmd byte equals `CMD_ManageCoefUpload`, with error 0 on success and 1 on failure.